Several internal helpers in Module1 have opaque names: aaip, aaiq, yzz, zfp and zlp. Readers of the printf wrappers, the XMP packet constructors, plop_pl_optimize, image_item_cleanup and plop_fnt_get_cmap_cid cannot tell what these wrappers forward to without jumping to each definition. This makes review and debugging slow, and call sites are easy to misread. The helpers should carry descriptive names that match their purpose and the naming of the public wrappers around them. Behaviour must stay exactly the same: same arguments, same results, same output and the same buffer limits.

Today, plop_pdc_vfprintf, plop_pdc_vsprintf and plop_pdc_vsnprintf all forward to aaip. That is the shared formatter. It walks args as consecutive 8-byte slots and writes either to sfp or into buf, within the limit of the given pdc_limitkind. The two XMP constructors call aaiq and differ only in the filled flag, 1 or 0. plop_pl_optimize calls yzz before plop_pdi_src_activate_redir. image_item_cleanup calls zfp on the pcos_image_hl. plop_fnt_get_cmap_cid is a thin pass-through to zlp. None of these short names tells a reader anything about what the function does. The comments next to most of the definitions already describe them, so the names are the only thing missing.

I want the names to line up with the pdc_/pcos_/pdi_ prefixes the surrounding code already uses. aaip becomes pdc_vxprintf, since it is the common v*printf engine over both files and buffers. aaiq becomes pdc_xmp_new_packet, because both create_packet and create_empty_packet build a new packet through it. yzz becomes pdi_optimize. zfp becomes pcos_image_cleanup, which sits alongside image_item_cleanup. zlp becomes plop_fnt_get_cmap_cid_internal, which shows it is the worker behind the public plop_fnt_get_cmap_cid. I considered inlining the one-line wrappers into their callers instead. That would change which symbol other code calls and would merge distinct layers, such as the vsprintf limit of 4096 versus the caller-supplied size for vsnprintf. A plain rename keeps the call graph identical.

Every argument list stays as it is. The constants stay too: pdc_limit_none with a null buffer and size 0 for vfprintf, pdc_limit_sprintf with 4096, pdc_limit_snprintf with size, and the 1/0 filled flag. The only risk is a mismatch between a definition and its callers. In C#, a missed rename is a compile error, not silent misbehaviour, and a build catches it. I need to check that no other function in Module1 already uses any of the new names, because a clash in a partial class would also fail to compile. The least obvious case is a new name matching a method that differs only in its parameters. That would become an overload rather than an error and could bind the wrong call, so I'll check pdc_vxprintf, pdi_optimize and the rest explicitly.

The definitions live in other files of the partial class and have to be renamed together: the formatter, the XMP packet builder, the pcos image cleanup and the CMap lookup. The definition of yzz lives in a file I haven't looked at yet, so I'll rename it there. I'll also search the whole project for any other callers of the old names, such as other wrappers, reflection-free delegates or method-group references. A method-group reference used as a function pointer would also fail to compile if missed, but it is worth grepping anyway.

Tests don't need new behaviour, only to confirm that nothing has moved. I'd pin down a few things. vsprintf and vsnprintf should produce the same text and return lengths as before, including truncation at the snprintf size. The filled and empty XMP packets should still differ as before. The CMap CID lookup should still return the same CID and advance *ic by one or two bytes depending on the code space. A clean build is the main guard here.